Several calls into the native Feldspar driver that return a C++ `bool` are reported wrongly on the managed side. A failed result can come back as true. The most visible case is the check that a deserialization buffer was completely read: it says "yes" even when bytes are still left over, for example after reading only a config from a buffer that also holds a setup. The affected calls are config and setup serialize/deserialize, the serialize ok-check, the buffer-fully-read check and completing deserialization. Their results must reliably reflect what the driver returned, because callers use them to decide whether saved state was restored correctly.

These imports are declared as returning `Boolean`/`bool` and have no marshaling attribute: FeldsparConfig_Serialize/Deserialize, FeldsparSetup_Serialize/Deserialize, FeldsparSerialize_GetOk, FeldsparDeserialize_setBufferShouldBeCompletelyRead and FeldsparDriver_CompleteDeserialization. With no attribute, the interop layer treats a `bool` return as a 4-byte Win32 BOOL and reads the whole return register. The comments above each import show the native signatures return C++ `bool`, which is one byte. The native side sets only the low byte, so the upper bytes hold whatever was left in the register. If any of them is nonzero, a native `false` becomes managed `true`. That matches the symptom: false is turned into true, never the other way round, and how often it happens depends on leftover register contents.

The smallest correct fix is to tell the marshaler the real width with `[return: MarshalAs(UnmanagedType.I1)]` on each of these imports. `U1` would work just as well for a 0/1 value; I pick `I1` and use it everywhere. Another option is to declare the returns as `byte` and compare against zero in every managed wrapper. That pushes the detail onto each call site and changes the private signatures the wrappers depend on. The attribute keeps the signatures as they are. `Boolean` and `bool` are the same type, so the mixed spellings need no change. Only the return value is affected. The parameters are `ref IntPtr` and are marshaled the same way as before.

Other imports in this file that return `bool` from a native C++ `bool`, outside these three regions, probably have the same flaw. I still need to check them, and give any that map to a C++ `bool` return the same attribute. Any that truly return a 4-byte BOOL or int must keep the default.

The test has to catch the exact false-positive case, because a plain round trip only ever checks for true. I set up a second deserializer over the same bytes that hold both a config and a setup. I read only the config into a fresh config object and assert that the read succeeds. Then I assert that setBufferShouldBeCompletelyRead returns false, since the setup's bytes are still unread. Before the fix this assertion could pass or fail depending on register contents, so it pins down the correct behaviour. The temporary config is deleted afterwards.